Once board three of stage nine is solved, it keeps pressing the light's R button on every physics step for as long as it stays solved, and never releases it. The red light should instead get exactly one press at the moment the board becomes solved, and stay lit and switched on over the following frames. Repeated presses could fight the light's own handling of R.

In Puzzle_S9_3, when every entry matches (t == arrlen), the code sets clear and doing to true on every step. The check that follows, clear && doing, is then true on every step as well, so lit.Button_R = true runs each time. Setting doing back to false does nothing, because the next step sets it to true again. The fix is to set doing from the previous value of clear before clear is updated: doing becomes !clear, so it is true only on the step where the board goes from unsolved to solved. The unsolved branch still resets both flags to false, so if the player breaks the match and solves it again, R is pressed once more. That seems right. A counter or a separate "already pressed" flag would also work, but the existing doing flag is already meant for this purpose.

The stage-nine test currently checks only Button_R, once during the taps and once after one frame, and that would pass even with the repeated presses. I'll rename it and make it check the light's visible state instead. During the taps, Switch_R should stay false for the first tiles. Then, over several frames, Switch_R and Light_R.activeSelf should both stay true. I'll build the light with the helper's default instead of passing false. What that argument controls still needs a look.